The property patching code that raises employee capacity and adds worker idle points works, but it is hard to read and partly misleading. Several names are opaque or reused: `t1`/`t2`/`t3`, `mi`, `il`, `arr2`, `list`, `candidates`, and a helper parameter named like a Harmony-injected argument. Some comments no longer match what the code does. One log call is an interpolated string with nothing to interpolate, and there is a redundant cast. I want this tidied so the intent is clear to the next reader, with no change in runtime behaviour, logging or multiplayer sync.

Right now the patch setup looks up Sweatshop, RV and MotelRoom in turn. It stores each type in `t1`, `t2` or `t3` and each `Start` method in a variable called `mi` in each block. This compiles because every block is its own scope, but the names say nothing. I'll rename them to `sweatshopType`, `rvType`, `motelRoomType` and `startMethod`. The "not yet loaded" warning is written as `$"..."` with no placeholders, so a plain string literal is enough. Both changes are cosmetic.

The more misleading name is the `__instance` parameter on `ProcessInstance`. In Harmony, that exact name on a patch method means "inject the patched object", so it suggests `ProcessInstance` is itself a patch. It reads as a private helper that takes the instance plus `originalMethod` and is called from the postfix, so the double-underscore name probably has no meaning there. I'll rename it to `instance` throughout. Before I do, I need to confirm that `ProcessInstance` is never passed straight to `harmony.Patch`. If it were, the rename would quietly stop the argument being injected. The other file has its own `ProcessInstance` with the same `__instance` parameter, so I'll rename that one the same way to keep the two consistent.

Some comments are wrong or stale. `return true; // allow original` is prefix wording, but the doc comment says true means handled or deliberately skipped. False means an exception escaped, and the deferred sewer retry depends on that. The remark suggests a short-circuit meaning the method doesn't have, so I'll drop it. The comment above the template search talks about keeping the clone "under the property root". What the loop actually does is pick the first non-null existing idle point, so the comment should say that. `ClearProcessed` says it runs on scene unload. As far as I can tell its caller runs it on scene load, to forget instance IDs from the previous scene. I'll check that call site before rewording it.

In the cloning path, `UnityEngine.Object.Instantiate(template, pos, rotation)` with a `Transform` template already returns a `Transform`. So `var c = clone as Component` adds nothing, and `clone` has already been checked for null. Using `clone.gameObject` directly keeps the same "(MW_MANUAL)" naming. It also removes a variable that looked as if it could be null without a check.

Several other names are vague. `Append` takes its source array as `il`; that becomes `arr`. The null-as-empty handling stays, so `Append(null, x)` still gives one element. In the manual-points branch, `arr2` becomes `createdPoints`. That branch still replaces the whole idle array when the existing one is null or empty. In the capacity refresh, `candidates` is really the set of IDs already seen, and `list` is the instances to reapply to, so I'll call them `seen` and `instances`. I'll also inline the scene probe into the `foreach` and update the sources comment to say "the base type's static list and a scene scan". Deduplication stays the same: an ID of 0 is always added, since it cannot be deduplicated. The scene scan still runs only when the first two sources produce nothing.

Since none of this should change behaviour, tests only need to show that nothing moved. For `ProcessInstance`, a second call on the same component returns true without reprocessing, and an exception still returns false. `Append(null, t)` returns a one-element array. Cloned idle points are still named with the "(MW_MANUAL)" suffix. The refresh reapplies each instance once, even when it comes from both the index and the static list. If the build compiles cleanly and the patch registration log still shows `Start` being patched for the three derived types, that confirms the renames.